Two game behaviours have no test coverage, so either could break without anyone noticing. The game should write a save file (named like BJs_SAVE_FILE_*.adat) every two minutes of play, and not before. HUD elements such as the pause button should be placed from screen fractions, the aspect-ratio rule and their anchor. These rules should be checked at startup so regressions are caught.

I want StartTests to check the periodic save exactly at its boundary. After Start() I wait 118 seconds and assert that the working directory holds no BJs_SAVE_FILE_*.adat file. Then I wait 2 more seconds and assert there is exactly one. Checking just below and just at two minutes catches an interval that is off in either direction. It also catches a timer that saves more than once. The empty check only works if no earlier test leaves a save file in "."; I still need to look at how SceneTest cleans up between tests.

For layout I read ToolScript.GetBakedPosition on HudManager.instance.pauseButton. With the default anchor it gives (1013.5, 8.5, -1). Switching its UILocationInfo anchor to TopLeft should move it to (1015.5, 7.5, -1), so the collider's top-left corner sits on the spot. Then I set the screen to 800×600, an aspect of 4/3, and go back to Center. Below 1.5 the vertical unit should shrink, so I expect y = 0.85·10·(4/3)/1.5. I write that as the same expression rather than a rounded constant so exact float equality still holds. Screen.width and Screen.height must be settable from the test host, and they probably need resetting so later tests are not affected. That still needs a look.